The shared utility library this surgery-approval form depends on now uses Bradalia names instead of Sanita. This covers its namespaces, the static helpers in the System namespace, and the double-input label control. The form still refers to the Sanita names, so it no longer lines up with the library. Sibling forms have the same problem. I want this form to use the new names so the project builds again. The form should behave exactly as before: unsaved-change detection, delete confirmation, template loading and the vital-sign inputs should all work the same.

Today the form imports Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. It calls several static helpers that live directly under System. System.SanitaSystem.TRIM cleans up the department name before GetID_TenKhoa. System.SanitaSystem.EqualText backs the long IsBatSuKien chain that decides whether the form has unsaved edits. System.SanitaMessageBox.Show asks before a form is deleted. System.SanitaUtility.DeserializerObject_JSON turns a stored template back into a MedicalRecord_PhieuDuyetMoPTTT. The three vital-sign fields, txtMach, txtHuyetAp_Low and txtHuyetAp_High, are typed as Norralia.Utility.UI.SanitaDoubleInput_Label.

The cause is the library rename. The other forms being updated alongside this one switch to the new names. ExBackgroundWorker moves to Bradalia.Utility.ExtendedThread, the logger becomes Bradalia.Utility.Logger.BradaliaLog, and System.SanitaSystem becomes System.BradaliaSystem. This form needs the same treatment or it probably stops compiling against the library. Each reference maps one to one: the Sanita prefix becomes Bradalia and nothing else moves. The three using directives change, and so do the System.* helper calls and the control type. The control type appears twice, once in the field declarations and again where InitializeComponent creates the objects, and both places have to agree.

I am doing a plain rename and nothing more. One option would be to keep the old names alive through namespace aliases or thin forwarding wrappers. That would hide the rename in this file while every sibling form uses the new names directly. It would also leave two names for the same helpers. Another option would be to go further and tidy the repeated IsBatSuKien comparisons while I'm in here. That would mix a behaviour-sensitive refactor into what should be a mechanical change, so I'm leaving the logic exactly as it is.

Some things stay as they are. The using Sanita.UI directive is not part of the utility namespaces being renamed, so I leave it untouched. Whether that UI namespace is also due for a rename still needs a look across the project. The Vietnamese prompt strings and their Translate_UI calls stay the same. So do the model and presenter calls such as DeleteMedicalRecord_PhieuDuyetMoPTTT and GetMedicalRecord_PhieuDuyetMoPTTT_Temp, and the field list the template code copies. The renamed helpers are expected to keep the same signatures and semantics. I also need to check whether the form's designer resources or any serialized layout mention the old control type name, because a stale type name there would only surface at runtime.

Beyond this file, every form that uses SanitaDoubleInput_Label, SanitaPanelEx_Label, ExBackgroundWorker or the System.Sanita* helpers has to move together. A project-wide search for the Sanita prefix after the edit will show what is left. That search should turn up only references I have deliberately kept, like Sanita.UI.

A build is the first check. Beyond that, the form should open and show the three vital-sign inputs. Changing any text field, the department, pulse or blood pressure should still flag unsaved changes, and leaving everything alone should not. Deleting should still show the Yes/No confirmation and remove the record only on Yes. Applying a template from either the template menu or the template dialog should still fill the form from the stored data. An empty or unreadable template should still fall back to a blank record through the null check.